When the OBS install through winget is cancelled by the caller, it currently falls back to opening the download page with a timeout message, as if it had taken too long. A caller's cancel should reach the caller instead. Separately, winget's redirected error output can fill up and stall the install.

The code starts winget with stdout redirected and drains it with ReadToEndAsync. The start info probably redirects stderr too, and stderr is never read, so a chatty failure could fill that pipe and hang winget until the time limit. I will start a ReadToEndAsync on StandardError as well and discard the result, since only stdout matters. I will also update the comment. The wait uses a token linked to ct with CancelAfter(Limit). Any OperationCanceledException, the caller's own included, kills the tree and returns OpenDownloadPage("the install took more than 10 minutes").

I could catch with a `when` filter on timeout.IsCancellationRequested. But the process tree must be killed whichever token fired. So I keep one catch, kill first, then call ct.ThrowIfCancellationRequested() so the caller gets its own cancellation. Only a real timeout falls through to the download page. A test should cancel ct mid-install and expect OperationCanceledException with no page opened. A timeout alone should still open the page.